Opening files from Explorer or the command line breaks when a path contains spaces: the name is split into pieces and nothing sensible opens. The open and save dialogs also start in an odd location rather than the program's folder. When an open fails, the app stays silent. Files should open reliably by any path, the dialogs should start in the program directory, and failures should be reported.

At startup the main form takes Environment.CommandLine, cuts off the first Application.StartupPath.Length characters, trims, and splits on single spaces. That breaks for any file path with spaces, leaves stray quotes, and depends on the raw command line starting with exactly the startup path, which is not guaranteed when the executable is quoted. Environment.GetCommandLineArgs already does the quoting-aware split and puts the program itself in element zero, so I use that array and keep the convention that the first entry is skipped. The code that follows still needs a look so that it starts at index one and no longer strips quotes itself. The startup wizard should still appear only when no file names follow the program entry.

Both dialogs set InitialDirectory to Application.ExecutablePath, which is the exe file, not a folder; StartupPath is the directory. In GenericSaveAs the line even sets dlgFileOpen instead of dlgFileSave, so the save dialog never got a start folder; I fix that too. The open routine's bare catch swallows every error, so I catch the Exception and show frmCLRExceptionTree with a short German message via ShowDialog_NoDetails as a fatal error. The pupil import wizard and grade entry also catch the Exception and show frmCLRExceptionTree with a German message, but through plain ShowDialog. A test should open a file whose path contains spaces and check that it loads.